The daily bonus script has accumulated noise. Its fields carry redundant default initializers, the day-elapsed check wraps a boolean in a pointless ternary, and the claim path computes a "time left" value that is never used. Tidy this up without changing when the bonus becomes available.

In DailyBonus, _lastDate and _curDay are explicitly set to default(int), which is what C# fields get anyway. The property that checks whether a day has passed returns `_lastDate + 86400 < GetCurrentUnixTime() ? true : false`, which is just the comparison itself. After SaveData and UpdateBoardInfo, the method also sets nowTime to DateTime.Now, builds nextVisit as one day later, and subtracts to get timeLeft. timeLeft and nextVisit are locals that nothing reads, so that block is dead work.

I drop the initializers, return the comparison directly, and delete the trailing block. The strict less-than against 86400 stays exactly as it is, so claim timing does not change. One catch is that nowTime is a field, so removing the assignment changes its value after a claim. I still need to check whether anything else reads nowTime before I treat the removal as behavior-neutral. The matching MenuManager cleanup, which inlines tempObjInnerCam into the Broadcast calls, follows the same idea. A test should confirm the availability check at just under and just over 86400 seconds.